When device registration is sent with credentials the service rejects, such as a password that no longer works, the user should see the service's rejection message. The form should stay open so they can retry with valid credentials, instead of the failure going unnoticed.

This test opens the device registration form and handles it inside a dialog callback. It clicks btnOk with no name and expects "Falta txtDeviceLocalName". It then writes "Entrada principal" into txtDeviceLocalName, clicks again and expects "Dispositivo registrado correctamente." I want to add a rejected attempt between the two. I set frmLogin.user.UserPassword to "vencida" and click btnOk, expecting "Usuario o contraseña incorrectos." Then I restore "admin123" and click again, still on the same form, expecting the success message. The attendance upload is getting the same treatment: it now checks whether res.Result is "1" and shows res.Message when it is not. Registration should probably follow that pattern, so the message comes from the service and is not hard-coded in the form.

I'm keeping this in the existing flow rather than writing a separate test. The second click on the same form instance is what proves the form stays open and usable after a rejection. Asserting the exact sequence of three messages pins down two things: the order, and that no success message appears for the rejected try. I still need to check that the test service double rejects this password with that exact text, and that the registration form checks the result rather than assuming success.